The catch-resolution logic in the fishing notification is hard to follow because its local variables have meaningless names: arg, num, num2 and num3. Anyone reviewing how the pointer position maps to a catch zone, or how the chance roll decides a catch, has to trace each value by hand. I want these locals to have descriptive names that say what they hold: the rod tool name, the pointer position in cell units, the cell index, and the random roll. Behaviour must stay exactly as it is now. The aim is to make the catch flow easier to maintain and review.

Right now the method stops the CatchAnimator and fetches the equipped slot from IEquipmentManager. It turns FishingModule.TOOL_NAME into a string held in arg and throws "Fishing failed, no/wrong tool equipped" if the item is null or its ProductId does not contain that string. Next it divides the pointer's anchoredPosition.x by one hundredth of the gradient width, giving a fractional cell index held in num, and floors that into num2. If num2 is in range and the slot is non-null, it reads the catch chance, shows it as a percentage, draws num3 from _rand scaled to 0–100, and runs CatchFishCommand when num3 <= catchChance. The logic is fine. Only the names hide what each value means.

I'll rename arg to rodToolName, num to pointerPosition, num2 to cellIndex and num3 to roll. Each name describes what the value is, so the existing comments and the code now tell the same story. I'm keeping the expressions, the types, the float-to-double cast and the order of checks exactly as they are. That includes the fact that only the upper bound of cellIndex is checked, and that GetCatchChance gets the fractional position rather than the floored index, so that this stays a pure rename. These are all method-local variables, so nothing outside the method changes, and I only have to make sure every use inside it gets the new name.

No new tests are needed for a rename. Existing tests that cover catch resolution should still pass. The useful checks are that a pointer on a gap or past the last cell gives a miss, that a roll at or below the shown chance runs the command, and that a wrong tool still throws.